The browser control no longer builds against the reorganized native interop and configuration types. Its call that turns off navigation sounds for the process uses Urlmon enum member names that no longer exist. Its lookup of the SharePoint configuration provider, used to decide whether SPLNU is enabled, is now ambiguous. Both need to compile again without changing behaviour.

Right now the control calls Urlmon.InternetSetFeatureEnabled with FEATURE_DISABLE_NAVIGATION_SOUNDS and SET_FEATURE_ON_PROCESS, passing true, to silence navigation clicks for the whole process. The Urlmon enums now drop the redundant prefixes, so the members are DISABLE_NAVIGATION_SOUNDS and PROCESS. I only need to switch to the new names. The feature and scope stay the same, so no sounds come back and the setting is still process-wide.

The second break is in the IsSplnuEnabled initialisation. It calls GetConfigurationProvider<ConfigurationProvider>() with the bare name, which probably now clashes with another type of that name reachable from this namespace or its usings. I could add a using alias, but writing DALTETEC.GARSALIX.SharePoint.ConfigurationProvider in full at the one call site is clearer and keeps the "ensure registration" intent. I still need to check for other bare uses of ConfigurationProvider in the project. A build is the main check here. A quick test could confirm that WebUtilitiesUseSplnu still fills IsSplnuEnabled the first time it is read.